Several kinds of storyboard content are dropped or handled only partly when documents are loaded into the designer. A visual effect view's content view and everything inside it are not parsed, so its contents never appear. A navigation item's bar button items and title view, and a collection view's section header and footer, are kept on the model but are not measured or rendered as subviews. Long-press gesture recognizers are not recognised under the element name the documents use for them. All of these should load, measure and render like other views, so that the designer matches what the document describes.

The object map pairs element names with model types. Long-press recognizers are registered under "longPressGestureRecognizer", but the documents write that recognizer as "pongPressGestureRecognizer". The name is unusual, but it is the one that has to match. I will change this entry and the native-type dictionary entry together, so that the model type and the native type still agree. Without both, a long-press recognizer either never becomes a ProxiedLongPressGestureRecognizer or fails when its native object is created.

In the ProxiedView element parser, a child of a visualEffectView currently falls through to return false. Its contentView is never parsed, and the blurEffect or vibrancyEffect element is probably reported as unhandled. The effect itself was already read when the native view was made, so those two elements only need to be consumed. The contentView is different. A UIVisualEffectView already owns a native ContentView, so I should not build a fresh view for it. I will give ParseCore a new ParseContext for the same element and pass it effectView.ContentView, then add the resulting model as the effect view's subview. Any other key still returns false. There are some edge cases. If ProxiedObject is not a UIVisualEffectView, ParseCore gets null and has to create its own view, which I need to confirm it does. I also need to check that contentContext.ModelObject is always a ProxiedView there, because the cast assumes it is. And I need to check that AsXElement and its Parent can never be null at that point in the parser.

For navigation items, the current switch adds bar button items to the left and right lists and sets TitleView, but it never registers them as subviews. Because of that, nothing measures them where the bar shows them. I could add an AddSubviews call to each of the five cases, but that repeats the same thing five times. Instead I will pick the collection from the key: a trailing "s" means ParseChildren and anything else means a single ParseMemberObject. A leading "left" chooses which list to use. The same items then go both into the list and into AddSubviews. titleView stays a separate branch. I still need to check whether ProxiedNavigationItem's Children already include these objects, which would make them appear twice. I also need to check how AddSubviews behaves if ParseMemberObject returns null.

The collection view case is similar. The header and footer are parsed into HeaderView and FooterView and then never added as subviews. I will add each one as a subview after parsing it. ProxiedCollectionView.Children concatenates base.Children with the header, footer and background, so without Distinct the header and footer would now be listed twice. I will add that Distinct and update the doc comments, which will then say the header and footer come after the cells. The background view stays apart from the subviews.

Separately, the simulated-metrics fill now finds segues among the descendants of a source controller's element. This catches segues that start from a button or a bar button item. Implied bars now carry the container bar's element, so they match its translucency. That fits with rendering these objects properly.

Tests should cover these cases:
- A visualEffectView whose contentView holds a label gives exactly one subview, backed by the native ContentView, and it contains the label.
- blurEffect is not reported as unhandled.
- A navigation item with single and plural left and right items and a titleView fills both lists and its subviews.
- A collection view's Children contain the header and footer exactly once.
- A pongPressGestureRecognizer element produces a long-press model.